Several export tests build fixture projects that don't look like real ones, so they check the wrong thing or trip over the setup. Property positions are numbered 0, 2, 4… instead of running 1, 2, 3. A project set up with zero inspections is still opened through the form as if it held data. One WinCan V8 assertion reads its XML from somewhere other than the export target folder. The ATVM143‑1999 inspection row lacks material, profile, street and length values. I want the fixtures to look like real projects and the assertions to check the exported file.

The fixture helper writes a project's property rows into tProjektEigenschaften by stepping through a flat array of code/value pairs with i += 2. It sets sPosNr to i, so the positions come out as 0, 2, 4. A real project numbers its properties from 1 with no gaps. Any exporter that treats position as an ordinal or an index would see odd values here, and a test could pass or fail for reasons that have nothing to do with the feature. The fix is to derive the position from the pair index as i / 2 + 1. Keeping the loop step as it is means the array layout, and every caller of the helper, stays the same.

After writing Projekt.kdb, the helper always calls f.ProjektÖffnen. When anzahl is 0, there are no inspections, videos or photos. Opening such a project through the form probably runs UI-side logic that expects at least one inspection. What those tests need is a loaded database, not a form showing a selection. So for the empty case I initialise the data layer directly with DB.Init on the same file, and I keep ProjektÖffnen for anzahl > 0 so the existing behaviour there doesn't change. I don't want to change ProjektÖffnen itself. This is a test-fixture problem, and the form's behaviour isn't in question.

In the WinCan V8 test, the row count is checked by reading WinCanV8.xml from ziel, but the text assertion goes through Lies("WinCanV8.xml"). That helper probably resolves against a different folder, such as the project folder or a test-data location, rather than the export target. Then the test could be checking a stale or unrelated file, or a missing one. Reading Path.Combine(ziel, "WinCanV8.xml") directly makes both assertions look at the same exported file. I'll still look at where else Lies is used, to see if the same mismatch shows up in other tests.

The ATVM143‑1999 fixture sets only the number, section name, start and end nodes, direction, date and film file. An exporter to another format probably needs material, profile height and width, street or location, and total and inspected length to produce a valid record. It might fail on DBNull or write empty mandatory fields. I fill these with plausible values: STZ, 300 by 300, "Ring", and 20 for both lengths. Keeping the two lengths equal avoids bringing in partial-inspection cases that this test isn't about.

What the tests should pin down after this: exported files come from realistic input, so the assertions reflect how the exporter behaves and not gaps in the fixtures. The WinCan test should confirm three inspections and the "Riss längs" text in the file actually written to ziel. The ATVM test should export a complete inspection. Empty-project tests should run without going through the form's open path.